In the CCTCuentas handler, the query variable is named `Activity`, which is misleading. It holds the client's accounts with a positive balance, not activity records. Rename it so it reads as what it holds, without changing any query behaviour.

The handler builds an IQueryable over `_context.CCTCuenta`, filtered to rows where `IdCliente` equals `request.Id` and `SaldoActual` is strictly above zero. If `request.Account` is non-empty, it narrows the query further to that exact `Cuenta`. It then materializes the result with `ToListAsync`. The variable carrying all this is called `Activity`, which suggests movements or transactions rather than account rows, and that misleads anyone reading or extending the handler. I'll rename it `cuentas`, matching the entity and namespace vocabulary, and update its three uses.

This is a local rename only. The filters, their composition into one deferred query, the handling of a null or empty `Account`, and the `Result<List<CCTCuenta>>.Success` return all stay as they are. I'll leave `ListResult` alone to keep the change minimal. Existing tests should still pass untouched. If there are none, a test covering the positive-balance filter and the optional account filter would confirm that behaviour is unchanged.